The HttpCallProxy test that restarts the hub on the same port is flaky. Right after the hub is disposed, the site may still treat its old connection as live. A call made then can go out on the dead connection and fail. The test should only continue once the site has actually noticed the hub going away, so it passes every time.

The test sets the gateway on the proxy and disposes the hub. It then starts a new hub on `hubPort` and posts through the proxy. The site's cached gRPC channel to 127.0.0.1:`hubPort` may still be `Ready` when the new hub comes up, because the close from the stopped host has not reached it yet. If the post runs in that window, it goes out on the stale connection and fails, so the outcome depends on timing. A fixed delay would only hide the race. Retrying inside the test would hide what the test is meant to prove about reconnection.

The fix is to take the site's channel from `IChannelCache.GetChannelAsync` before the hub is disposed. After disposal, I wait on `WaitForStateChangedAsync(ConnectivityState.Ready)` under `Test.Timeout`. That returns as soon as the channel leaves Ready, which is exactly the point where the next call will reconnect. It needs the `Grpc.Core` and Contracts usings. I am assuming the cache hands back the same channel instance the proxy uses; that is worth checking.